In the map elements editor, dragging an element from the tree onto an image plan does not reliably place it. If the mouse moves over the tree while a drag is already running, a second drag starts inside the first. The Escape that ends it also makes the view let go of the element being dragged, so the drop on the plan has nothing to place and the map is saved without it. A drag should run only once. The editor's own drop on the plan should place the dragged element, and saving should store it.

Today the tree in the map elements editor starts a drag from its mouse-move handling: a press on a row followed by a move begins a drag of the matching MapEditorTreeElement, and the view keeps that element in _currentElement until the drag finishes. The drag runs a modal loop that still dispatches messages, so a further mouse move over the tree reaches the same handler while the first drag is live. Nothing tells the handler a drag is already under way, so it starts a second, nested drag. When that one ends, the view clears _currentElement. The outer drag then lands on the DrataraMapControl with no element behind it, and nothing is placed.

The fix belongs in the view, in the code that starts drags from the tree, and I still need to look at it there. It should recognise a drag in progress and ignore mouse moves until that drag returns. It should also keep _currentElement intact for the outer drop. I want the guard at the point where the drag starts, not in the drop handler. Patching the drop to recover a lost element would still leave two drag loops stacked, and Escape or the release would end the wrong one. I also need to check that the guard is reset when the drag ends, whether it ends by drop, cancel or Escape, or it would block every later drag. The element should be released only after the outermost drag returns.

For the test, I am driving the real editor through ObjectMapElementsEditViewPresenter and RunDialog with a stored AccessDoor and an image-backed ObjectMap. I find the DevExpress TreeList, the TreeView it contains and the map control, then locate the row whose Tag is the door's node. I raise OnMouseDown and OnMouseMove on that row by reflection. The move enters the drag loop and does not return until the drag ends, so anything that happens during the drag has to come from a Timer that fires inside the loop.

When the timer fires, it posts an Escape key message to the tree's handle through the toolkit's internal PostMessage, because the drag loop reads posted messages rather than raised events. It then raises another mouse move and reads _currentElement. If that value is null, a nested drag consumed the Escape and the view dropped the element; the test records this and posts a second Escape so the outer drag can end. Otherwise the test raises OnDragDrop on the map control at its centre in screen coordinates, with the element in a DataObject, and the pending Escape then ends the outer loop. After that it calls OnOkCommand so the edit is saved.

The test asserts two things. First, that no second drag took place. Second, that the server's IObjectMapProxyService returns exactly one element for the map, with the door's ID. The second check shows the drop went through the editor's own placement and storage path, not only that the flag stayed false.

The SystemColorService setup on ViewServicesCache currently sits inside the image-plan test. The new test builds the same editor and map control, so it needs the same setup. I am moving the null-coalescing assignment into the MapsSaveTests constructor so every test gets it regardless of order, and removing the per-test copy.